The composite that runs its children until one succeeds is called `Sequence2`. The name tells readers nothing, and it reads like a numbered copy of some other sequence. The brain setup and the tests use it, so it is confusing wherever trees are assembled. It should carry a plain, descriptive name, `SequenceNode`, everywhere it appears. Behaviour must stay exactly the same.

Today the brain factory builds the worker loop as a `Sequence2` holding the job and parked branches. The factory's doc comment explains that Sequence2 runs children until one succeeds, while Selector runs them until one fails. The class itself only passes its name and children to `CompositeNode` through three constructors, taking a plain name, a `Node[]` or a `List<Node>`. Its evaluation loop pushes a frame and evaluates each child. It returns at once on `NodeStatus.B` (pending), and on `NodeStatus.A` it pops the frame and finishes. Only the name is the problem. I am renaming the class to `SequenceNode` rather than adding an alias or a wrapper, so that there is still only one type with a clear name. Inside that loop I am also renaming the local `w` to `result`.

Every reference has to follow the rename. That means the worker loop registration in the factory, its doc comment, and the composite tests along with their comment. Other uses probably exist and need a search. The existing test cases should keep passing unchanged. A sequence of two failures fails. The first success wins and stops later children, so only "x" is signalled. A pending child makes the sequence report running across ticks.